When a document uses net prices and IstBrutto is unset, the VAT breakdown splits fixed surcharges such as an imported shop voucher or coupon as if they were net. Calc treats them as gross. The per-rate net totals then disagree with the document's Netto. The breakdown should split these amounts the same way Calc does.

In CalcUStItemList, surcharge 2 is an absolute amount. It is turned into a fraction of the current total, and each rate gets its share. The base is the sum of NettoOriginal, and VAT is added only when vUseBruttoPreise is set. A second fixed-amount block later in the method does the same thing, probably for surcharge 4. Calc treats an unset IstBrutto as meaning a gross amount. So with net prices and IstBrutto null, Calc takes the VAT out of the amount, but the breakdown divides it by the net total only. Each rate then ends up with the wrong net part.

The smallest fix that matches Calc is to also use net plus VAT as the base in both blocks when IstBrutto == null. I'll update the comment so it points at Calc. A test with net prices, IstBrutto null, one item of 100, and amounts of -11.90 and -10.71 should give -10 and -9 on the single rate, with NettoOriginal and the document Netto both 81.